The login screen hands results back to its caller using bare numbers, such as 3 for account activation and 5 for an expired password. It also launches the already-logged-in flow with request code 4, and passes a literal 0 as the flag when hiding the soft keyboard. Nobody can tell what these values mean without cross-referencing other activities. The codes should be self-describing and stay consistent with the rest of the app. The app's behaviour must not change.

In the login activity, Globals_SecurityActivation puts a "Result" extra of 3 on the intent, sets Result.Ok and finishes. The password-expired handler does the same with 5, and the auto-login path starts another activity with a local `rc = 4`. The first two also call `imm.HideSoftInputFromWindow` with a raw 0. The numbers are probably decoded by MainActivity, so they only mean something if you know its switch by heart. I want to use MainActivity's Mode enum: AccountActivation, PasswordExpired, LoggedInAlready, and in the sibling launcher Login. That enum seems to already be the source of truth for these codes, which is why I prefer it over new local constants in this file. The casts to int are required because PutExtra and StartActivityForResult take integers. For the keyboard, HideSoftInputFlags.None is the named equivalent of 0 in the Xamarin binding, so that part is purely cosmetic.

The edge case is value drift. This is only behaviour-neutral if each Mode member still holds the same number as the literal it replaces (AccountActivation 3, LoggedInAlready 4, PasswordExpired 5, Login 2). I need to check the enum definition before I trust it. The same cleanup applies to the other activities' keyboard calls, to the auto-login launcher, and to the dialog's "Pressed" extras, which can use ButtonPressed. A test should assert that the integers the caller receives, "Result" and the request codes, are unchanged after the switch.